The player-setup screen no longer builds. Its references to the player-choice and game-mode enumerations in PongoutData use member names the enumerations do not define: Human, NormalAI, and lowercase zero through four for the player count. Every other screen and the level manager are being moved onto one spelling of these members, so this screen must follow or the solution stays broken. I want it to compile and behave as before. Each spot should still show the same labels, and the human count (0 to 4) should still set the player mode.

Today this screen tracks each of four spots by a PongoutData.Player_Choice value. It enables the next control once a spot is no longer None and blocks AI placement where a human sits. It labels spots "Easy AI", "Medium AI", "Hard AI" or "Player" plus the spot number, and it walks the spots from index 3 down to find the last human when a player leaves. After counting humans, a switch from 0 to 4 writes a PongoutData.Game_Mode value into Pongout.Instance.GameSettings.PlayerMode. The code names Player_Choice.Human, Player_Choice.NormalAI and Game_Mode.zero, one, two, three and four, and none of these resolve against the enumerations the project now uses.

The enumerations' real member names are what the rest of the code base is settling on. The level manager switches on Game_Mode.OnePlayer through FourPlayer and on LifeBaddle and TagBaddle. The network lobby assigns Game_Mode.TwoPlayer and FourPlayer. So the fix here is to point each reference at the existing member and leave the enum alone. Human becomes Player_Choice.Humman. The spelling is odd and I can't say why it is spelled that way, but that is the member that exists, and renaming it would touch every file that uses it. NormalAI becomes MediumAI, which also fits the "Medium AI" label better. The count switch maps 0 to Game_Mode.None and 1 through 4 to OnePlayer, TwoPlayer, ThreePlayer and FourPlayer.

The edge case to watch is zero humans. It now maps to Game_Mode.None, which is the same member name Player_Choice uses for an empty spot but lives in a different enum. I should check that later code treats a PlayerMode of None the way it treated the old zero value. I also want to keep the order of checks in the leave-handling loop unchanged. That loop stops at the first human found from index 3 down, then falls back to OnCancel if the chosen spot is not human, so only the member name there changes. The same goes for the sign-in path that sets a spot to human and stores the controller and SignedInGamer.

Other places need the same treatment: the trial-mode map filter and the game-start screen. The game-start screen also moves its network messages to the ReadyToStart, Start and TimerUpdate names. Any remaining file that still uses old names like life_baddle or TWOPLAYERS will need a search before the build goes green.

There is little runtime logic to test, so the main check is that the solution compiles. Beyond that, a test should pin down the human count to PlayerMode mapping for each of 0 through 4. It should also confirm that a spot set to MediumAI gets the "Medium AI n" label and a human spot with no gamer gets "Player n".